In the NAV incoming-invoice details panel, the line-item grid loses information that the rest of the matching code already has. The discount amount and discount rate columns never show, even for invoices that carry line-level discounts. The rows do not know the invoice currency or the codes shared across the invoice. Editing a row does not refresh the item matches. Line items the user has filtered out still appear. The header's item count should follow the current zero-fee rule, and amounts should stay in Hungarian number format. The grid should behave the same way the automatic pair finder does.

Today `MegjelenitReszleteket` builds each grid row with the single-argument `new NavBejovoTetelSor(r)`. It already computes `kozosKodok` through `NavBejovoTetelSor.KozosKodok`, but never passes it in, and it does not pass the currency either. Nothing sets `KedvezmenyOsszeg` or `KedvezmenyArany`. The two visibility checks for `kedvezmenyAranyOszlop` and `kedvezmenyOsszegOszlop` run right after, so on these rows they always find zero and both columns stay collapsed. The automatic pair finder already builds the same rows with the four-argument constructor `(tetel, penznem, callback, kozos)` and fills both discount properties. I'll use that shape here so the details view and the matcher agree.

For the callback I'll pass `_ => FrissitTetelEgyezeseket()`, so a change on a row refreshes the match state of the items. The discount values come from `szamlaKedvezmenyek`, looked up by `r.Sorszam`, with `Item1` as the amount and `Item2` as the rate. That field can be null, so I'll use `?.`. The properties then end up null rather than zero, and `GetValueOrDefault() != 0` keeps the columns hidden, which is what an invoice without discounts should show. A line with no entry in the dictionary gets the default tuple, so it also shows nothing. I still need to confirm that `szamlaKedvezmenyek` is filled before this method runs, and that its tuple order really is amount first, then rate.

The header item count currently skips lines for which `NavBejovoTarolo.TetelKiesik` is true. The rule for which lines don't count as real items is now `NavMasodikSzintKezelo.NullaFejlecDij`, so the count should use that. The `Penz` helper formats through `NavBejovoTetelSor.MagyarForma`. I'll ask for the hu-HU culture directly instead, so the header no longer relies on a formatting member of the row type. It is still "N2" followed by the currency code.

The grid filter is currently the method group `SzamlatetelAlapbolLathato`. It has to take the user's excluded rows in `szurtSzamlatetelek` into account as well, so I'll wrap it in a lambda. Anything that isn't a `NavBejovoTetelSor` passes through unchanged. A real row is visible only if the base check passes and the row is not in the excluded set. Since the rows are rebuilt each time the details are opened, `Contains` on new instances depends on how `szurtSzamlatetelek` is kept and compared. That needs a look, together with the callers of the old one-argument constructor, the old `TetelKiesik` rule and `MagyarForma`, in case other places relied on them.

A test should open an invoice that has line discounts and check that both discount columns become visible with the right per-line values. An invoice without discounts, or with a null discount map, should keep both columns collapsed. The header should show the item count under the zero-header-fee rule and amounts in Hungarian format with the currency. A row listed in `szurtSzamlatetelek` should be hidden from the grid, while rows failing `SzamlatetelAlapbolLathato` stay hidden as before.